The DCA demo app compiles with a trail of dead and redundant code that hides real warnings: locals that are assigned and never read, stray double semicolons, casts that change nothing, and values fetched twice when they are already in a variable. In the view's language-loading code, and in the matching spots elsewhere in the app, we want this noise gone. Behaviour must stay exactly the same, so the code is easier to read and to maintain.

In the view's first language setup block, I read `configuration` from `iInitializationContext.Configuration` and `node` from a `//{DcaAppMain.Id}` lookup, but nothing after that uses either one. Only `userConfiguration` and `node_Language` matter. The `defaultL` lookup also ends with a doubled semicolon, which is harmless but untidy. The later block near the end of the file assigns `configuration` and never reads it either, so that local goes too. I keep `node` there, because I haven't checked whether that block uses it, and I don't want to touch anything that might be live.

Removing an unused local changes behaviour only if the read has side effects. `Configuration` is a property read and `SelectSingleNode` is a pure query, so dropping them is probably fine. The language rule stays the same: it needs a non-null, non-empty stored value longer than 2 characters, and it matches on the first two letters.

The same cleanup runs through the rest of the app in matching places:
- the notes getter should decode the `data` local it already holds, not index `AddinData` a second time;
- `Location.ToString()` on a string becomes just `Location`;
- the `(Device)null` and `(DeviceManagement)null` casts go;
- the `(int)` casts on `apduLength` go;
- the empty `UnauthorizedAccessException` check inside the retry loop goes;
- the `(byte)7` and `(ushort)nElementNo` casts go, provided `nElementNo` is already a ushort, which I still need to confirm, and the comment is updated to match.

No new test is needed. The existing language-selection and property read/write paths should behave as before, and a build with no new warnings is the real check.